The employee edit screen has three problems. When I click Save it always says "Saved Successfully", even if nothing was written or the download failed. One row with a bad or missing date stops the whole profile list from loading. Leave balances read differently depending on the machine's regional settings. Also, logins and registration now keep each password as a hash rather than as typed, so saving here must keep that form. An unchanged password box must not turn the stored value into something that no longer matches.

Today the loader splits each CSV line and, once it has at least seven columns, calls DateTime.ParseExact on column 6 with "M/d/yyyy". That throws on a header row or a malformed date. The four leave columns go through double.TryParse with no culture, so on a machine whose decimal separator is a comma, values such as "8.5" read wrongly. I want to fold the date check into the row condition with TryParseExact, so a bad row is skipped and the rest still load. I also want to parse the numbers with NumberStyles.Float and CultureInfo.InvariantCulture, because the file is written with a period.

SaveChanges is an async void method and has two early returns, for empty content and for no lines, while the branch where the last line's parts are not what it expects just falls through to the end of the method. SaveButton_Click calls it without awaiting and then shows "Success" at once. So the message is shown no matter what happens, and any exception in the download or upload has nowhere useful to go. I'll make SaveChanges return Task<bool>. It returns true only after the upload and the reload of profiles and today's records, and false on every early exit. The click handler becomes async, awaits the result, treats a thrown exception as a failure, and shows either the success text or an error asking the user to try again. ShowDialog is awaited there, so I still need to check that it returns a Task.

For the password, the save currently writes PasswordBox.Text straight into parts[1]. Login and registration now store a "PBKDF2$salt$hash" field, and login checks against it. If I hash whatever is in the box, an untouched box that still shows the stored field would get hashed a second time, and the employee could no longer log in. If I write the box as it is, a newly typed password would be stored as typed. I'll call the shared helper's ForStorage with the typed text and the old parts[1]. It keeps the stored value only when the two match and the stored value already has the prefix. Otherwise it hashes what was typed.

Edge cases: a legacy field stored as typed, where the box still shows that same text, gets hashed on save, because it lacks the prefix. That is the outcome I want. Verify still accepts legacy fields, so accounts that are never re-saved keep working. Rows with fewer than seven columns stay skipped, as before.

Tests should pin down that ForStorage returns the stored value unchanged when the box matches a prefixed hash, and a fresh hash that Verify accepts otherwise. They should check that a row with an unparseable date is skipped rather than throwing, and that "8.5" reads as 8.5 whatever the culture. Finally, they should check that the save reports failure when the download comes back empty.